The crash log header garbles the activity name. The label is placed inside the date format string, so any letter in it that is a date specifier (for example d, M, y, H, m, s) becomes a date part. The header should show the date followed by the activity name exactly as passed, so that logs say which screen failed.

In CatchException, the header line is written as DateTime.Now.ToString("dd/MM/yyyy HH:mm:ss - " + getActivity). Concatenation happens before formatting, so getActivity becomes part of the format pattern. Ordinary activity names are full of letters that .NET treats as custom format specifiers, so they turn into day, month, hour or second values. A quote or backslash in the name could also change how the rest of the pattern parses. The result is a timestamp followed by a mangled label.

The simplest fix is to format only the fixed pattern and append getActivity afterwards, outside ToString. I could escape the label or wrap it in quotes inside the pattern, but that depends on the name's contents. Keeping it outside avoids the problem completely. The date part and the UsedMemory and separator lines that follow stay as they are. A test should pass a name full of specifier letters, such as "MainActivity", and check that it appears verbatim after the " - " separator.